The presets page cannot show a preset's modifications grouped the way the modifications page groups them. Both the active client's current selection (what a new preset would hold) and a saved preset's stored list need to appear under the active client's configuration. This must work whether or not those mods are installed, so users can see what a preset contains before they apply it.

The helper class already builds grouped models for the modifications page through ModificationGroupsModel.FillGroup. The presets page needs the same grouping, but its input is different. It is either the active client's Modifications.Selected or a preset's stored list of raw Game.Model.Raw.Modification entries. So I add an overload that takes a Modifications selection and groups it under ConfigurationsFactory.Select(activeClient). I pass false for all four trailing flags of FillGroup; I take these to mean "don't check the files on disk". I should confirm that against FillGroup's signature. The parameterless form just feeds in the active client's selection. A small Generate extension turns a preset's raw list into a selection by calling Modification.Factory.Model.Modifications.Generate, so the presets code can chain the two calls.

Edge cases: if there is no main view or no active client, the method returns null, and callers have to handle that. Both Clients.Active and Modifications may be null in the parameterless form. Whether FillGroup accepts a null modifications argument still needs a look. A test should check that a preset naming a mod that is not installed still appears in its configuration group. It should also check that the method returns null when no client is active.